The plug-in test harness cannot yet drive the jobs the new tests need. A dialog handler that clicks OK and thereby raises a message box, such as an error or confirm box, cannot have that box answered, so the run can hang. The main window opens at a size where the eye diagram may not show in full, which could skew what measurements see. Tests also have no way to read the text of the main window's measurement panes. The harness should support all three so the setup-dialog and measurement tests run unattended.

Today Answering runs a timer that clicks the requested button on message boxes and hands any other form to p_objOnDialog directly inside the tick. It adds the form to aDone only when the callback returns true, so a false return means "try again next tick". That breaks once a callback does real work, as the setup-dialog test does when it calls BsSetupOkBtn_Click. That work can open a message box while we are still inside the tick handler. The box then probably goes unanswered, and while the callback is busy a later tick can find the same dialog and hand it over again.

I will mark the dialog in aDone before anything else, then post the callback with BeginInvoke on the dialog itself. The callback then runs from the dialog's own message loop, outside the tick, and the timer stays free to answer boxes it causes. A callback that does not recognise the form returns false, and then I take the form back out of aDone. So the meaning of false changes from "not done yet" to "leave this window alone", and the doc comment must say so. Callbacks such as the J3 one already fit, because they return false for anything that is not a BsSetupDlg. Other callers should still get a look to confirm none relies on being retried.

Two smaller helpers go in too. After PlugIn.Initialize I set the window to 1000 by 800 so that the whole eye, all 200 rows, lies in the plotted area. I also add Pane, which reads GetMeasurementInfoText from m_cMeasurementInfoTabCtrl for a given MeasurementOptionType. Tests should pin down that J3 ends with no Messages and the expected channels, range and routing, and that the measurement results on a known hit matrix are as expected.